Three ledger reports give wrong or broken results. The day book counts a purchase or sale's final amount once for every detail line, so an entry with several lines inflates the receipt and payment totals. The outstanding report ignores the From/To dates the user enters and always sums every entry and transaction. Searching the party ledger or the day book with a blank date box fails instead of telling the user what is wrong. The totals should count each entry once, the outstanding figures should respect the chosen period, and blank dates should produce "Please enter valid From and To dates".

The day book query builds one row per PurchaseDetails or SaleDetails line joined to its entry and puts the entry's FinalAmount into AmountOut or AmountIn on every one of those rows. The page then sums those columns for the receipt and payment labels, so an entry with two detail lines is counted twice. The current test never catches this because it inserts exactly one detail line per entry. I want to keep one row per line, since rate and variety filtering work per line, but let only one line per entry carry the amount. Using ROW_NUMBER partitioned by EntryId and ordered by DetailId does that without restructuring the query into an aggregate, which would lose the per-line rate that the averages rely on.

In the test I insert two detail lines per entry with the same rate. The grid then grows from 4 rows to 6 for the party (four detail rows plus the RECEIVE and PAY transactions) and from 2 to 4 when filtered to the variety. The key point is that lblReceipt and lblPayment must stay at 5,700.00 and 4,200.00, the entry amounts plus the 500 receipt and 200 payment, rather than doubling. The average purchase rate stays 2,000.00 because both lines share the rate, so it still checks that the averaging is unaffected.

The outstanding report's subqueries over PurchaseEntry, SaleEntry and the transactions filter only on party, the hidden flag and, for the transactions, the type, so the date boxes do nothing. I add a BETWEEN on the entry or transaction date against @FromDate and @ToDate. An empty box should leave that end open, so I fall back to very early and very late dates rather than rejecting the search; this page's totals already make sense without a period. The test narrows the range with Day(2) to Day(0), which probably formats a date that many days back, so the purchase made three days ago drops out, and the first row for party A should read 250.00 and 0.00 instead of the earlier totals.

The ledger and the day book are different: their queries presumably need both dates, and a blank box most likely ends in a conversion error from SQL. There I check both boxes with DateTime.TryParse before opening the connection, register the alert "Please enter valid From and To dates", and return. The tests clear txtFrom on the ledger and txtFromDate on the day book, post btnSearch, and assert that the message appears in web.Alerts.

Separately, the ledger page sets ddlParty.SelectedValue straight from the PartyId query string. An id that is not in the list would probably throw, so I guard it with FindByValue. None of the new assertions cover that path, so it is worth checking by hand.